Dragging with the left mouse button to orbit the camera around its target behaves badly. The first frame of a drag jumps by however far the mouse moved since the last drag. Every frame also adds a constant offset, so the camera keeps spinning even while the mouse is held still. Orbiting should follow only the mouse's horizontal movement during the drag.

The per-frame delta `rot` is computed as a tenth of the difference between `Input.mousePosition.x` and `prevRot`. `prevRot` is only updated while the button is held, so on the first held frame it still holds the x position from the end of the previous drag, or its initial value. That gives a big jump at the start of the drag. The bigger problem is that `RotateAround` receives `anchor + rot`. Here `anchor` is `transform.rotation.y`, a quaternion component rather than an angle, and it gets added to every frame's delta. The camera therefore keeps turning by roughly that amount even when the mouse is stationary.

My fix is to reset `prevRot` to the current mouse x in the `GetMouseButtonDown` branch, so the first delta is zero. I will also pass only `rot` to `RotateAround`. Since `RotateAround` already rotates the transform by the amount it is given, incremental rotation is correct, and an absolute anchor-based scheme isn't needed. After this, `anchor` is only used in the debug log. It can probably be removed later. A test should check that holding the button with no mouse movement leaves the camera's position unchanged, and that the first frame of a drag causes no rotation.